The chart test suite does not cover editing the surface painting of an existing restoration. A clinician can open the surface-paint editor for a tooth, pick which cusps and pits are painted, and save. Nothing currently checks that only teeth with a surface restoration qualify, that the right paint options are offered, or that the chosen surfaces are actually stored on the procedure. A regression here would quietly lose charting detail. A test is wanted that drives the editor end to end and confirms the saved flags come back from the database.

The chart tests already run modal dialogs through ModalDriver. A handler is registered per form type, and the test then asserts it ran and checks what got posted for the patient, using helpers like SelectPatient and NewProcedures. ESPProcSelect has DoesToothHaveSurfaceRestoration and EditSurfaceRestoration, but nothing in this file tests them. Setup creates completed containers with ProcedureContainer.SetupCreateContainer(...).DbAdd. I plan to put one completed container of type 19 on tooth 3 and one of type 12 on tooth 4. I expect 19 to be a surface-restoration procedure and 12 not, but I still need to confirm those codes. The three predicate asserts pin down the eligibility rule: tooth 3 counts, tooth 4 has a procedure of the wrong kind, and tooth 30 has nothing.

I drive the real dialog rather than calling some setter directly, because the point is the user path. The handler for EditSurfPaintForm finds the SurfacePaintSelection control by its name "SurfPaintSelectionCtrl". It asserts the distolingual cusp is paintable, which catches a tooth-3 layout regression. It then sets SurfacePaintFlags to CuspDistolingual plus PitDistal, two flags from different groups so a lost bit would show, and closes with OK. This needs usings for Rallato.Chart.EditForms (the form) and Rallato.Shared.Nondb, probably where PaintType and SurfaceRestorationFlags live, which is worth checking.

For verification I reload the patient with a fresh Patient and Select(6), so the saved value is read back from the database and not from the in-memory object. The 6 probably matches the patient SelectPatient returns and should be checked against the fixture. I then assert that the first new procedure since `before` has exactly the combined flags. driver.AssertDone confirms the dialog really appeared. If the form were skipped, the flags assertion would fail for an unclear reason.